The main-form test checks the status-bar version label against whatever Application.ProductVersion reports while the tests run. That ties the expectation to the test host rather than to what the label should say. The test should pin the exact expected label text.

The main-form test builds its expected version text from Application.ProductVersion.Substring(0, 3). Under a test runner, Application.ProductVersion probably describes the runner's entry assembly, not eMarkBasic. That gives two problems. The assertion can pass or fail depending on the host. It also mirrors whatever the form computes rather than stating what the label should read. If the form derives its text the same way, the test proves nothing. The three-character substring also assumes a "x.y" prefix.

So I state the expected label outright as "Version: 1.0" in the assertion. I still need to check that the main form really produces that text under the test host. The check on the status strip as the label's owner stays as it is. The about dialog now fills its labels from Application.ProductName and ProductVersion. Any test of that dialog should weigh the same host question rather than copy the runtime value into its expectation.